The shared helpers in the Common class are harder to read than they need to be. The regex helpers spell out the full System.Text.RegularExpressions namespace on every use, and the sprite-resize helper wraps an already floating-point product in an extra cast. I want this tidied for readability, with exactly the same behaviour: same digit and letter extraction, and the same rounded-up sprite sizes.

Right now the digit helper builds a Regex on "[^0-9]", strips every match, and calls int.Parse on the rest. "Item12" gives 12, "a1b2" gives 12, and a name with no digits throws. The letter helper uses "[^A-Z]" with IgnoreCase, so "Enemy_03" becomes "Enemy". Both create the Regex through fully qualified type names. I'll switch to the short names Regex and RegexOptions. That only compiles if the file has a using directive for System.Text.RegularExpressions, so I need to confirm it is there or add it. Patterns and options stay the same, so matching does not change.

In the sprite helper, textureRect.width and height are floats, and I expect rate to be a float too, so the (float) cast on the product does nothing. I need to check the type of rate before I remove the cast. If it were a double, dropping the cast would break the call to Mathf.CeilToInt. The rounding stays upward, so tests should still show 33 px at rate 0.5 becoming 17, "Item12" parsing to 12, and "Enemy_03" returning "Enemy".